On the Support page, every user can currently add, edit, delete and view complaints, because all rights are granted unconditionally on first load. Rights should come from the user's assigned permissions instead. Also, when an existing complaint is opened, its saved status should be shown correctly in the Complaint Status dropdown.

On first load, Page_Load sets ViewState["UADD"], ["UDELETE"], ["UEDIT"] and ["UVIEW"] all to "True", so the page ignores the user's role entirely. I'll default all four to "False" and then call CheckPermission(), which presumably reads the user's rights and flips the relevant flags to "True". Defaulting to false first means a user with no matching permission record ends up with nothing rather than everything. I still need to confirm that CheckPermission exists in this class, sets these same ViewState keys with the same "True"/"False" strings, and that the buttons and grid actions that consult these keys behave correctly when they are false.

Separately, when loading a complaint for viewing, the code assigns ddlComplaintStatus.SelectedValue from ComplaintStatus right after storing ViewState["ViewCompstus"]. If the dropdown isn't bound yet, or its items depend on that ViewState value, SelectedValue fails or selects nothing. Calling BindddlComplaintStatus() just before the assignment fixes that; I should check that the binding includes the stored status. Tests should cover a user without rights and opening a complaint with each status.